The server's client lookups misbehave in two ways. A client that connects and drops before it registers has no context yet. That breaks lookups and disconnect handling for everyone. Separately, a caller holding an equal but separate context object cannot find its client. Lookups should tolerate unregistered clients and match contexts by equality, not identity.

In `JsonRpcServerManagement`, client lookups use `_clients.Find(c => c.Context.Equals(...))`. A `ClientInstance` whose `Context` is still null, from a pipe that connected and closed without registering, makes this throw. The throw happens both in the disconnect handler and in later lookups for other clients. The `foreach` lookup uses `c.Context == clientContext` instead, which is reference identity on the interface. A caller passing its own copy of a context is therefore not found there, even though the other lookups would match it through `Equals`.

I'll make all three lookups use `c.Context?.Equals(x) == true`. That one form skips null contexts and makes equality consistent. The comparison still runs through the server-held context's `Equals`, so matching a copy probably relies on that implementation being value-based. I should check that. In the disconnect handler, `Find` may now return null, so I need to check that `Remove` of a missing item is harmless there. `ClientInstance`'s trace message should also use `Context?.ClientName`.

Tests should cover two cases. First, a bare pipe that connects and closes before a real client registers, after which a later client is still listed and then reported lost. Second, `GetInterfaceAsync` with an equal copy of a context should return the same proxy.